The step search in run phase control treats `tempDecreaseThreshold` as a fraction of `endTemperature`, so the tolerance grows with the end temperature. It should be a fixed temperature band on either side of the end temperature for every melt type, so step detection behaves the same at any end temperature.

Right now the step search scales the tolerance by the end temperature. For the Melt and HRM melt types it returns `stepCount` once `temperature` is above `endTemperature * (1 + tempDecreaseThreshold)`. For Hybrid and HRMHybrid it returns once `temperature` is below `endTemperature * (1 - tempDecreaseThreshold)`. That makes the band proportional, so a high end temperature gets a much wider window than a low one. It also behaves oddly if `endTemperature` is zero or negative. The threshold is meant as an absolute temperature margin, so I will add it to or subtract it from `endTemperature` directly and keep the strict `>` and `<` comparisons.

The harder part is callers and configuration. Any stored or default `tempDecreaseThreshold` that holds a fraction such as 0.05 would become a tiny absolute margin. I still need to check where the value comes from and what units it uses. Tests should cover both branches: a temperature just past the absolute band returns the step, a temperature exactly on the boundary does not, and the result no longer depends on how large `endTemperature` is.